The theme checks in ChallengeStarsOnMapHolder that decide whether to show the golden level prefab are hard to read. The forest, wild west and arctic branches store the boss achievement lookup in locals named num, num2 and num3, which say nothing about what they hold. The oriental branch stores a boolean in a local called flag only to test it on the next line. I want this block tidied so a reader can tell at a glance what each branch checks. Behaviour must stay exactly the same, since this controls which map levels appear golden.

Today each of the three boss themes asks ChallengeUpdater.instance.LEGACY_getCorrectLevelAchievementId for the achievement id tied to its boss challenge type: DefeatForestBoss, DefeatDesertBoss or DefeatArcticBoss. It checks that the id is not -1, then indexes ResLoad.instance.levelAchievements.achievements with it and reads completed before calling instantiateGoldenLevelPrefab. The logic is fine. The trouble is the naming. num, num2 and num3 suggest three values that may interact, when each is a separate boss achievement id scoped to its own else-if block. The oriental branch puts the result of areAllLevelOneGoalsCompleted(3, 4) into flag and tests it straight away, which adds a line and no meaning.

Each branch has its own braces, so I can give all three locals the same descriptive name, bossAchievementId, without any clash. That keeps the branches visibly parallel. I could pull the three into a helper that takes the challenge type, or map themes to challenge types. But the request is for a readability pass, and a structural change to four branches would widen what needs review. I'll keep this to renaming. For oriental I'll inline the call into the if condition and keep the existing comment about it using a level-one goals check with arguments 3 and 4, because that difference is still worth flagging.

Nothing outside this method needs to change. The -1 guard stays ahead of the array index in each condition, so short-circuit evaluation still prevents an out-of-range lookup. Because the rename doesn't change behaviour, a test would mainly pin down the existing results. For each theme, the golden prefab should be created only when the boss achievement exists and is completed, or, for oriental, only when areAllLevelOneGoalsCompleted(3, 4) returns true. A returned id of -1 should never touch the achievements array.